The range filters in the batch price update screen break or misbehave on odd input. When a user enters a cost, recommended price or other numeric range ("greater or equal", "less or equal", or both), the bound text goes straight into the filter statement sent for the query. Typos, stray text, or a number typed with a non-invariant decimal comma give a broken statement or one that filters on something other than the number meant. Each bound should be read as a number, written back in a fixed, culture-independent form, and rejected with a clear format error when it is not numeric.

The method that builds the "platformfilters" string walks each filter condition and uses IndexOf on the comparison markers to split it. For range conditions it takes substrings for the lower and upper bound, and for one-sided conditions a single value. It then puts those substrings into StringBuilder.AppendFormat templates such as " AND ISNULL(s.cost, 0) >= {0} " and " AND (ISNULL(pp.{0}, 0) >= {1} AND ISNULL(pp.{0}, 0) <= {2}) ". Nothing between the substring and the format call checks that the text is a number. Whatever the user typed after the marker ends up as statement text.

That is the whole cause. The templates put the bound in a numeric position without quotes, so only a plain invariant-format number belongs there. Something like "12,5" from a user whose culture uses a decimal comma, or any trailing text, gives a statement that either fails or means something other than a bound on cost, recprice or the keyed pt/pp column.

I will add a private static helper, SqlNumber, that runs decimal.Parse with NumberStyles.Number and CultureInfo.InvariantCulture and returns the value's invariant ToString. Every bound in these range templates goes through it: the pt.{key} range, the s.cost range and one-sided cases, the PP.recprice range and one-sided cases, and the pp.{key} range and one-sided cases. I am not using the quote-escaping approach that the sibling class uses for text values. Wrapping these bounds in quotes would turn numeric comparisons into string literals and make the database convert them. Parameters are not an option here either, because the method's output is a text fragment stored in the data hash for something else to use. Parsing and re-emitting keeps the number at the same place in the template, and anything that is not a number cannot get through.

Edge cases. NumberStyles.Number allows leading and trailing white space, a leading sign, a decimal point and thousands separators, but no exponent. So " 10 " and "-3" are accepted, and "1e3" is rejected. Because thousands separators are allowed under the invariant culture, "1,5" parses as 15, not 1.5. That is probably acceptable, but it is a real behaviour and worth testing. An empty bound, for example from a condition ending right after the marker, throws FormatException. A huge value throws OverflowException. Neither is caught here, so the failure reaches the caller instead of producing a bad query. The helper's comment documents the FormatException. Whether the caller shows these exceptions sensibly still needs a look. Output is always in invariant form with "." as decimal separator and no grouping, whatever the thread culture.

A sibling filter builder in another class in the same namespace follows the same pattern for the p.{field}, s.cost and p.recprice ranges. It gets its own copy of the helper and the same wrapping so both screens behave alike. The equality branches and the interpolated column keys are separate from the range bounds and still need their own review.

Tests should check that "10", "10.50" and " 7 " come out as numeric text with "." as separator; that the output stays "." under a culture such as de-DE; that "1,5" becomes "15"; that "abc" and "" throw FormatException; and that a one-sided cost filter and a two-sided key range each produce the expected fragment.